On Windows, an MCP server whose command is a script beginning with an env-based Node shebang cannot start, because Windows does not honour shebang lines. Such scripts should be recognised so they can be run through Node, and unreadable files should not cause a failure.

Today the launcher only has StartsDirectly, which on Windows treats a file as runnable when it has an .exe extension. It has nothing that tells an extensionless Node script from other files, so those scripts go through the wrong path. I want a small check, NeedsNode, that opens the file and reads just enough bytes to compare against EnvNode, which is probably the shebang that invokes node via env. I read one byte more than the prefix so that a longer name beginning with the same letters does not match. The match is accepted only if the file ends right after the prefix or the next byte is a newline, carriage return, space or tab.

An IOException or UnauthorizedAccessException counts as "no", so a missing or locked file just falls through to the existing behaviour. ReadAtLeast with throwOnEndOfStream false handles short and empty files. I still need to call this where StartsDirectly is consulted. Tests should cover an exact-length file, trailing LF, CRLF, space-separated arguments, a longer name sharing the prefix (rejected), an empty file, and a nonexistent path.